Key combinations whose main key has a low key code lose that key in the on-screen display. Alt + Tab, for example, shows only "Alt". The display should name the non-modifier key in every combination, while a modifier pressed alone, or with other modifiers, still shows only the modifier names.

Right now `KeyEventArgsToDisplayString` sets `keysUsed` to the key code. It then subtracts 18, 17 or 16 for each held Alt, Control or Shift, and adds an extra key only when the remainder is above zero. That works for letters, so Control + A keeps a positive remainder. For a key with a small code, such as Tab, the subtraction goes negative and the key is dropped. Each subtraction is only meant to cancel the case where the key code is that modifier's own key.

So each subtraction should happen only when the key code equals that modifier's code. I'd rather do that than try to tune the threshold, because no threshold works once several modifiers are stacked on an arbitrary key. The edge case to watch is a modifier key pressed while another modifier is held. With Control held and ShiftKey as the key code, only the Shift subtraction applies, so the result is still zero. Tests should pin down that Alt + Tab shows the Tab key, and that Control + Shift (key ShiftKey) shows no extra key, alongside the existing cases. The code comment also needs rewording to match the new behaviour.